Test code across the suite reads scalar ids and counts from the database by wrapping every HostFixture.SqlAsync call in Convert.ToInt64, and several test classes each define their own private helper to do the same thing. The result is long, noisy setup lines and duplicated helpers that drift apart. The wanted outcome is one shared way, owned by the host fixture, to run a query and get a long back. The estimate tests and the other test classes should use it instead of their local copies or inline conversions, with no change in what any test checks.

The estimate tests build their fixtures with a long chain of inserts: HSN, unit of measurement, line of business, product, two items, the installed sales estimate app, its stages and the estimate itself. Each insert except the Void stage ends in "returning …id" and is wrapped as Convert.ToInt64(await HostFixture.SqlAsync(...)). Later assertions read stage ids, organization ids and counts in the same wrapped form. None of this is wrong. It is just repetitive, and the parentheses pile up. The call that spans two lines for the estimate insert is a good example of how easily the closing parentheses can be misplaced.

Elsewhere, the OrderJobsTests, EInvoiceTests and ContactFormTests classes each define a private static Id(string sql, params (string, object)[] p) that does exactly this conversion. ContactFormTests also defines its own NewId. The need is to lift that one conversion into HostFixture so there is a single definition. I'll call it IdAsync, with the same parameter shape as SqlAsync. That removes the local copies. I'll probably move NewId there too, since ContactFormTests drops its own NewId and still calls NewId. That needs checking against what the fixture already offers.

I could keep a per-class Id helper here as well, but that just repeats the duplication I'm removing. Adding an extension on Task<object> would be another option, but it is less discoverable than a static on the fixture that sits beside SqlAsync and StageStatusAsync. The other files switch to `using static Galmelio.Tests.HostFixture` and call IdAsync, SqlAsync and StageStatusAsync unqualified. In this file I'll keep the HostFixture. prefix, because every other call here already uses it and the edit then stays mechanical.

IdAsync is fine for counts, not only ids. The count(*) asserts compare against 2L, 1L, 0L and a previously read count, all long, so Assert.Equal still binds to the long overload. Postgres count(*) returns bigint, and Convert.ToInt64 handles it whatever the boxed type. For min(installedappid), IdAsync must keep Convert.ToInt64's behaviour exactly. A null result would become 0 rather than throwing, and for DBNull I'd need to check what the conversion does. In these tests the app row is inserted beforehand, so the value is present.

I'll leave the calls that are not integer reads on SqlAsync. Those are the decimal expectedprice reads, the string reads of negotiation and the string_agg lines, and the statements that return nothing. The StageStatusAsync calls nested inside the parameter tuples stay as they are. EInvoiceTests chains an insert-if-missing with a select in one command and relies on IdAsync passing the whole text through, which SqlAsync already does.

For testing, there is no new behaviour to assert. The check is that the whole suite compiles with the helpers removed and that every test that passed before still passes. That covers the estimate stage move to Negotiation, the expired-stage job, copy numbering with the prefix and "0001", and the confirm-order series. A wrong conversion would surface there as a type mismatch or a failed equality.